The form code that builds requests for orders, material slips and invoices is cluttered. It calls ToString on values that are already strings: text box contents, serialized request bodies, UUIDs, slip numbers and invoice series numbers. It also reassigns the request text to itself after building it, and one slip builder declares a line counter that nothing uses. The noise makes these long handlers harder to read and review. I want the clutter gone. The request bodies, URLs and displayed output must stay exactly as they are now.

Each tab's handler works the same way. For POST, it builds a sample object, serializes it with JsonConvert using null-ignoring and ISO-date settings, and shows the result through DisplayResult. If chkuseresult is checked, it takes the body from txtResult.Text instead. For GET, PUT and similar requests, it replaces "{UUID}" in the selected URL with a stored UUID, sometimes with the query text added. The object builders, such as CreateMMSlipJson and the invoice and dispatch builders, fill slip and invoice numbers from _FaturaNo and _seriesNo.

The problem is redundancy, not a wrong result. _requestText.ToString() is passed to DisplayResult right after _requestText is set from SerializeObject, which already returns a string. Each branch then ends with _requestText = _requestText.ToString(), which does nothing. txtTerms.Text.ToString() and txtFirmNo.Text.ToString() call ToString on a TextBox.Text string. _OrderUUID, _MMSlipUUID and _InvoiceUUID get ToString() before Trim(). _FaturaNo and _seriesNo get ToString() wherever they go into slipNumber, invoiceNumber or an extra property value. In CreateMMSlipJson, _LineNo is declared and set to 0 but never read. The order POST branch also declares _obj as null and then assigns it on the next line.

I only drop the redundant calls and do not rename anything or change types. This relies on _FaturaNo, _seriesNo and the three UUID fields already being strings. Every target property they feed is a string field on the DTOs, and no other file is changing, so the code only compiles after the change if they are strings. I'll still check their declarations to be sure. I could instead introduce a shared helper for the repeated serialize-and-display block, since it appears in three tabs. That is a larger restructuring, though, and mixing it in would make this tidy-up harder to check. For the order branch I simply declare _obj where CreateOrderJson_New() is called and keep the comment above it.

Null handling is the edge case to think about. ToString() on a null string throws, and Trim() on a null string throws too. So for the UUID fields, dropping the ToString() before Trim() leaves the failure case as it is. _requestText comes from either SerializeObject or TextBox.Text, and as far as I know neither gives null here. So removing the trailing self-assignment should not hide or create an exception. The int.Parse on txtFirmNo.Text behaves the same as before, because only the ToString() inside the call goes away.

Nothing else needs to change, since every touched line keeps its value and type. The comments describing behavior, like the random slip number being built on every POST, the body being shown before the response replaces it, and the query text never being appended within the order tab's UUID branch, still describe the code accurately, so I keep them. I'll also check that removing _LineNo leaves no leftover reference further down in CreateMMSlipJson.

A test should show that nothing visible changes. For a fixed input, the serialized order, material slip and invoice bodies should be byte-for-byte identical before and after. Slip and invoice numbers should appear in the same fields. The URLs built for the order, material slip and invoice tabs, with and without query text, should match exactly. The body shown in txtResult after a POST should also be the same.